The LogicAttributeValueSource enum carries many alias names (Manual, MANUAL, UNDEFINED, SET_BY_SCRIPT, SCRIPT_ASSIGN and others) that duplicate its real members. This makes it confusing to read and easy to misuse. The aliases should go, and all code should refer to each value source by its single canonical name.

In SetAttributeValue, a manual input is tagged with LogicAttributeValueSource.Manual. The later guard also compares against Manual. That guard lets a manual entry be replaced only by another manual entry, while user and script values leave it untouched. Manual is just an alias of ManuallyInput, sitting next to MANUAL, IsSetManually and a pile of similar synonyms for other members. Once the aliases are stripped from the enum, this file stops compiling. So both references have to move to ManuallyInput. Behaviour does not change, because the underlying value is the same. I am not keeping any alias, because the point is one name per value.

The same rename runs through the other users. IsValueManually, IsValueInherited and IsValueSetByScript switch to ManuallyInput, Inheritance and Script. Undefined and UNDEFINED become None, DEFAULT becomes Default, and FORCED_BY_RANGE becomes OnlyOneValueValid. ATTRIBUTE_COPY stays, because it is a distinct value. A test should still pin down that a manual value survives a later user or script set, and that a manual set overrides it.